When a player is connected to Facebook but has not granted the friends permission, the add-friends popup should list no friends and offer only "Invite friends to play". The stop alert should still appear when the popup is opened again. The current test only checks the alert and does not check what the popup lists.

The existing test sets the player's Facebook permissions to only "public_profile". It then calls Friends.ConnectFacebook directly, opens the popup, and checks that the stop alert shows. That path skips the popup's own flow, so nothing pins down what the player actually sees in the list when the friends permission is missing. Probably the list could still be filled with friend rows that should not be shown.

I want the test to follow the real user path. It opens the popup through TryToShowAddFriendsPopup, runs the loop for 0.5 seconds, and answers the alert with "YesButton". Then it asserts that Rows() is exactly "Invite friends to play". After that it closes the popup with _closeButton and opens it again, so the existing stop-alert check still runs. The code that fills the rows probably needs a look so that it respects the permission.